The composition editors no longer build against the current data layer. The resource language enum has renamed its members to short language codes, and the editors still refer to the old upper-case names. They also import a client ADO.net namespace that they should no longer depend on. The resource editor's language combo box has to compile again and keep working as before: the same thirteen choices, including the language-independent flag, each with its translated label, bound to the resource's language. Users must still be able to pick and save a resource's language without noticing any difference.

The resource editor fills a dictionary keyed by icn_resources_vRse_language, with translated labels from DataContext.Current.Translations as values. It does this before the resource is bound, so the combo box already holds its items when the bound value arrives. Today the keys use names like VIA_LANGUAGE_INDEPENDENT, DEU_GERMAN and ZHO_CHINESE. The enum in Draritix.Producer.Data now probably names its members after the stored codes: all, ar, de, en, es, fr, hi, it, ja, nl, pt, ru, zh. So every key fails to resolve. The file also has a using for Draritix.Client.ADO.net that it no longer needs, and keeping it risks name clashes or an unwanted dependency.

The fix is to map each old member to its new code one for one and keep the same translation string for each. VIA_LANGUAGE_INDEPENDENT becomes all. The other non-obvious case is RBR_PORTUGUESE, which becomes pt, and it still takes fenladex_portuguese. I am not adding a translation layer or keeping the old names through some compatibility mapping. The combo binds directly to the enum value on the resource, so the keys must be exactly the enum's own members. Anything in between would only add a spot where the binding could quietly miss. The order of entries stays as it is, so the list looks the same to users.

Other editors need the same treatment. The hook editor's icn_hooks_vHok_language members have become CSharp, VisualBasic and JScript. EditorBase has to point at ModelCache in Draritix.Producer.Composition instead of the data namespace. Several editors now see AdvancedLabel and IDocumentManager in more than one namespace, so they need aliases to the Draritix.Windows.Forms versions. Unused usings for wizard, campaign, process model and some Infragistics namespaces can go. I still need to search the whole project for any other use of the old language member names, such as switch statements, defaults for new resources, or string comparisons against the old names.

A test should open the resource editor on resources with several different stored languages, including the language-independent one and Portuguese. It should check that the combo shows all thirteen translated entries and that SelectedValue matches the resource's value. It should then change the language, save, reload, and confirm the stored value round-trips. A similar check on the hook editor would confirm that its three languages still bind.